When I switch device groups quickly, the device list sometimes ends up showing devices from the group I just left, because a slow earlier load finishes after the newer one and gets merged in. Separately, loading the group tree fails when a child group has no children list. The list should only ever show the currently selected group's devices, and the tree should load even when a group has no children.

`LoadDevicesForSelectedGroup` sets up `updateDevicesTimer` with a 10-second interval whose Tick reloads the selected group. It then starts a long-running task that fetches either orphaned devices or the group's devices, and the continuation merges the result into the list. Nothing in that continuation checks whether this load is still the current one. A fetch started for a previous group, or one that completes after loading has been stopped, still edits RoutedDevices and the selection. Each call assigns its own timer to the field, so I can capture that instance in a local before starting the task and drop the result in the continuation when the field no longer refers to it. That check has to come before the status check, so that stale failures are dropped too. A cancellation token or a generation counter would also work, but the timer instance already marks each load, so I don't need new state. I still need to confirm that whatever stops loading also replaces or clears the field; otherwise stopped loads won't be caught.

The tree-building code copies `child.Children` into a new list. The `List<EMGroup>` constructor throws when it gets null, so a null children list now becomes an empty list. Tests should check that a slow first load, finishing after a group switch, leaves the new group's devices untouched, and that a group with null Children still produces a tree entry.